Some local names in this form code tell a reader nothing about what they hold. MoveRow takes a parameter called data that is really a row offset. The up/down button state logic uses two booleans whose names do not match the buttons they control. The file-existence helper uses a generic pointer name and a generic int name. There is also a type alias that appears to be unused. I want these renamed to say what they mean, and the dead alias dropped, with no change in behaviour. This makes the list-reordering and path-check code easier to review and maintain.

MoveRow adds its int argument to the selected index to get the target row, so the argument is a signed step, not data. I will call it nMove. The button-state block starts two booleans at true and clears one of them when the selection is the first row or the last row. It then assigns them to btnUp.Enabled and btnDown.Enabled. Their current names, BUNBOX and SEITOU, are unclear and show nothing of that link, so bUpEnable and bDownEnable fit the prefix style the file already uses. In the path helper, HTemp holds the HGlobal from StringToHGlobalAnsi for strFileName, and tempint holds the PathFileExistsA result. I will rename them hFileName and nExists.

The alias nket mapping to System.Int32 looks unused. I still need to search the file for any nket usage before deleting it. Otherwise the build breaks. I am keeping the HANDLE alias because it may be used elsewhere.

I prefer plain local renames over a broader refactor, such as restructuring the if/else-if or wrapping the HGlobal in try/finally. The goal is readability with identical behaviour. Changing control flow or freeing logic would widen the review scope. The else-if means a single-item list disables only Up, because index 0 is also the last index. I am not touching that here. The free still happens right after the call inside the unsafe block, and nExists == 0 still means the function returns true.

Every reference must be updated together, and the compiler will catch any I miss. The parameter is local to MoveRow, so callers passing positional arguments are unaffected. I should check that nothing calls MoveRow with a named argument "data:". The tests should confirm behaviour is unchanged: moving up and down still swaps the right rows. The buttons still enable and disable at the first and last index. The path helper still returns true for a nonexistent path and does not return true for an existing one.